The bubble helpers in C_LearnWord carry needless temporaries. The x-position picker builds a Vector3 into a local only to return it, and the sprite picker stores a random index before returning it. This should read more directly, with no change in behaviour.

Right now f_setPosXRandom declares a Vector3 w at the top. It then picks rndPos within m_left and -m_left, records it as m_lastPosX, fills w from rndPos and the y and z of ms_Bubles, and returns w. f_setBubleSpriteNum puts Random.Range(0, ml_bubleSprite.Count) into rndSprite and returns that. Neither local is used anywhere else. The early declaration of w also makes the reader hunt through the whole method to see whether it gets touched in between. I'll return the constructed vector and the Random.Range result directly and drop both locals, along with the stray blank lines.

The order of operations must stay the same. m_lastPosX still has to be set before the return, and the position clamping between the two points stays as it is. The integer Random.Range keeps its exclusive upper bound, so the index stays valid for ml_bubleSprite. The same cleanup reaches c_border, where m_left should reuse the existing vec rather than calling ScreenToWorldPoint a second time. No new test is really needed. If one exists, it could check that the returned x lies within the screen bounds, equals m_lastPosX, and that the sprite index is below the list count.